This consolidate report page no longer builds against the reworked date-picker and component libraries: it sets the picker's custom range to a value the other report pages are moving off, and it imports namespaces it does not use. It should build again with its period picker working as before.

Once the report's latest run date is fetched, this page builds the custom period from the picker's current CustomDateRang. It then sets CustomDateRang to CustomDateRang.CustomDate and caps the picker with SetMaxDate. The CustomDateRang enum appears to have been reworked. Sibling pages that used CustomizeRange, Date1ToDate2 or Custom are all moving to CustomDateRang.None, and the audit page is moving to AsOfDate. CustomDate probably no longer resolves, so I'll use None here to match the other period pages. The usings for Zentalia.Base.Exceptions and Zentalia.Component.Interfaces are unused, and the last one is being dropped elsewhere too, so I'll remove both.

I'll keep the order where GetPeriod reads the previous range before the assignment, since the comment depends on it. The same-file hunk shows nothing of the SetSelectePeroid call. It still needs a look for renamed DatePeroid members such as Month→ThisMonth or ThisDay→Today. A test should load the page and check that the picker's maximum equals the last run date and that the custom period comes after the standard ones.